The level upload code no longer compiles now that the backend client class sits inside a namespace with the same name, `SelvaLin`. Bare references such as `SelvaLin.sessionID` and `SelvaLin.WaitForInternet` no longer resolve to the class. The file also imports `System.Runtime.Remoting.Contexts`, which it does not need. Level uploads must build and behave exactly as before.

`LevelServer` calls the backend client in three places. `UploadLevel` waits for internet through `SelvaLin.WaitForInternet`. The upload routine checks `SelvaLin.sessionID` twice: once to decide whether to authenticate first, and again afterwards. The second check also catches the 10-second timeout, where `failed` stays false but no session was set. Now that a `SelvaLin` namespace exists at the top level, the bare name binds to the namespace, not the class, so these member accesses break. The `System.Runtime.Remoting.Contexts` import is unused and can go; nothing in the file appears to depend on it.

I could add a `using SelvaLin;` directive, but a top-level namespace of the same name still wins name lookup over a type brought in by a using, so that would not fix it. A type alias would work, but it would give the class a second name in this file only. Writing `SelvaLin.SelvaLin` in full is explicit and matches how `GameBehaviour` now calls `SelvaLin.SelvaLin.Init()`. Other callers of the class probably need the same treatment and still need a look. A test should pin down that the project compiles, that an upload with no session still goes through authentication, and that an upload still fails with the "Failed to authenticate user" error when no session is set after the timeout.